When the app saves settings or favorites in quick succession, two writes can hit the same file at once. The file can then end up mixed or cut short, or a save can fail. Saves should happen one after another so every file is always written in full.

The save method in StorageHelper serializes the value with JsonConvert and then awaits File.WriteAllTextAsync on the target path. Nothing stops a second call from starting its own write while the first is still running. Rapid saves, such as toggling favorites or changing settings quickly, can therefore overlap on one file. The result can be a mangled or truncated file, or an IOException that the surrounding catch swallows. I'll serialize the writes through a static SemaphoreSlim with a count of one. I take it with WaitAsync so no thread blocks, and release it in a finally so an exception can't leave it held. Making it static covers every StorageHelper instance.

A plain lock won't work here because the write is awaited inside it. A single gate for all files is coarser than one per path, but it is simpler, and saves are small. JSON serialization stays outside the gate to keep the held time short. Any other code that writes these files directly probably needs a look too. A test should fire many concurrent saves at one key and check that the file always deserializes cleanly to one of the written values.